Comparing a SpaceClass (and likewise a Device) against something that is not exactly that type throws instead of behaving like a normal .NET object. Equals with null, a string or a subclass instance throws, which breaks collections, LINQ and the test frameworks that probe equality. CompareTo rejects subclasses and throws on null. The curve-adding methods (circular arc, elliptical arc, Bezier, spline) also permanently switch the caller's line symbol to Curve, even the shared default symbol. Equality should simply answer false for foreign values, comparison should accept null and subclasses, and adding a curve should leave the caller's symbol as it was.

Right now SpaceClass.Equals(object) dereferences obj with no null check, so a null argument raises NullReferenceException. Any obj whose full type name is not "City.Data.SpaceClass" raises ArgumentException. That breaks the Equals contract, and anything that calls Equals with mixed values fails, for example List.Remove, Contains, or an assertion helper. The fix is to return false when obj is null or its exact type differs. I'm keeping the exact-name check rather than switching to `is`, so a subclass is still not equal to a base instance, and the typed Equals is reached only with a real SpaceClass. Device.Equals has the same defect and needs the same treatment.

CompareTo is different, because ordering has to deal with everything in a sorted set. A null obj currently throws NullReferenceException. I'll let null pass through to CompareTo(SpaceClass) so it sorts the way the typed overload already handles null, though I still need to confirm that overload copes with null. For the type test I'll use `is SpaceClass`, so subclasses are ordered by Url as well. Only truly unrelated types keep throwing ArgumentException, which is what IComparable expects. Device.CompareTo gets the matching change.

The curve Add methods assign LineMode.Curve to the symbol they're given and never restore it. When the caller passes null, the symbol is LineSymbol.Default, so the global default turns into a curve symbol for every later line. I'll save symbol.LineType, set Curve, call AddVarLine, and then restore the saved value. Copying the symbol would avoid the mutation, but I'm not sure LineSymbol can be cloned cheaply, and AddVarLine probably serialises it straight away. If AddVarLine throws, the restore is skipped; a try/finally would cover that case. All four overloads need this. Tests should check that Equals returns false for null, for a string, and for a SpaceClass compared with a Device, and that a symbol's LineType is unchanged after adding an arc.